The ordering site's header component reads the wrong local-storage entries. It looks up the country logo under the key where the footer keeps a numeric country ID, and the sales channel under a different key. So the logo and the kiosk collection/delivery labels can come out wrong or missing. Each value should be read from the entry where it is actually stored.

Right now the component asks `_localStorageService` for `SystemsCountries` under `DataName.Country`. The footer reads that same key as a `byte` country ID, so one key is serving two different shapes. If a number sits there, deserializing it into `SystemsCountries` probably throws. The catch then leaves `logoURL` untouched instead of giving the documented empty string for a missing record. The channel switch reads `DataName.DefaultSalesChannel` as a `SalesChannelType`. That probably isn't where the current channel type is written, so the Kiosk and KioskDelivery branches may never run and the labels stay null. The fix is to give every value its own specific key: `SystemCountry` for the country record and `SalesChannelType` for the channel, with the footer moving to `CountryID`. Reusing one generic key would keep the type collision.

I still need to check that these `DataName` members exist and that every writer stores to the new keys; otherwise the reads just fall back to defaults. A test against an in-memory storage should seed each key and check two things. First, the logo URL comes from the stored country record, and is empty when the record is absent. Second, the kiosk labels appear only for the two kiosk channels.